The find-results view no longer builds against the updated platform libraries. The tree-node presenter still imports the old JetBrains.Util namespace and calls AddImage with an extra null argument. The view should compile and show result text and icons as it did before.

The presenter gets each item's FindResultsViewItemPresentation, sets the node's RichText, and, when Image is non-null, calls presentableNode.AddImage(presentation.Image, null). After that it picks read, write or read-write icons, and it checks read-write first. The underlying APIs have moved. The JetBrains.Util import is left over and probably now clashes with JetBrains.MelbeTra.Util or no longer resolves. AddImage probably takes only the image now, so the trailing null has to go.

I'll make the smallest change: drop the import and call AddImage with the single argument. I won't reach for a wrapper or an alias. The same migration runs through the neighbouring find-results files, with ElementPointerFactory, the extension-style GetPresentableProjectPath, MoveToOffset and FontsManager from UI.Fonts, plus the stale Psi.Util imports in the tests. This file only needs the two small fixes. I still need to confirm that the single-argument AddImage gives the same icon placement. A quick check should show that nodes with and without an image still render, and that read-write items still get the combined icon.